The threshold check reads a well's data string and turns it into a number in two places, the operator-based comparison and the "Error Range" check, using the same hand-copied steps each time. Both branches should read values the same way, with no change in results, so that any later fix to the parsing only has to be made once.

Both branches call RetrieveDataString, using ThreshType in the operator branch and ThreshOp in the "Error Range" branch. Each then strips one leading "<" or ">" when present and runs double.TryParse into a variable that starts at 0. The two copies match today, but they can drift apart, and that would make the two threshold modes read the same well string differently. I want one shared routine that takes the string and returns the double. I am keeping the RetrieveDataString calls and their ref WellEditType arguments as they are, because those calls differ per branch and the shared part is only the parsing.

The routine has to keep the current behaviour exactly. It strips only one leading "<" or ">". A bare "<" becomes an empty string and parses to 0. Non-numeric text also gives 0. Whitespace and the current culture are handled however double.TryParse handles them now. A null string would throw at StartsWith today, and I should decide on purpose whether to keep that. I still need to confirm that a matching helper exists in this class, or add it. A test should feed "<12.5", ">3", "7", "abc" and "" through both modes and check 12.5, 3, 7, 0 and 0.